The report form's input fields come up empty even when the underlying element already holds a value. Typing changes made elsewhere don't show up in the text box either. The checkbox binder also doesn't render as a real checkbox, and it doesn't record whether the box is ticked. Saved values should appear in their inputs, later updates should be reflected there, and checkbox state should round-trip to the target attribute.

The text binders fill the input element by writing InnerText, both when building the input and in the PropertyChanged handler. An input element has no inner text. Its displayed content is its value attribute, so the stored attribute never shows and refreshes are lost. I'll write through SetAttribute("value", ...) in both places. That keeps the same source expressions, the GetAttribute call and GetAttributeHelper<string> with "" as default, and only changes the destination. The checkbox binder creates an input with type "Check", which isn't a valid type, so it probably falls back to a plain text box. Its change handler reads "value", which for a checkbox doesn't reflect ticking. I'll use type "checkbox" and read "checked" instead.

The same InnerText-on-input mistake appears in other binders and helpers, so they need the same treatment. That includes the plus-one text boxes, the 土地 parameter inputs, the text-box helper and the calendar buttons. Conversely, the button elements that set a "value" should get InnerText instead. Tests should check three things: a pre-existing attribute appears in the text box on creation, a PropertyChanged on the member updates the displayed value, and toggling the checkbox writes its checked state to the target.